The schema and IK code in Termostat.Unit uses placeholder or cryptic local and field names such as delme, fx, CONTNT, y and u. This makes the loops and event wiring hard to read and review. These should become descriptive names, with behaviour left exactly as it is.

In the IK setup loop, each IK gets a BoolContent built from defaultboolvalue[i], its header and an incrementing indexarray. The BoolContent is bound to a local called delme, its eHAS_Error and eHAS_Changed events are subscribed, and then it is assigned to IsEnabled. The name delme suggests throwaway code, but the object is kept. Calling it isEnabled matches the property it ends up in.

This is a pure rename, so nothing about event subscription order or index increments should move. In the same spirit I'm renaming matching spots in related files:
- the IK constructor's temporary becomes enabled
- ShemaB's fx becomes valueCount, which sizes HASChanged, HASError and values and bounds the Unchanged loop
- CONTNT becomes content
- y and u become haschanged and ik

fx is a protected field, so any derived schema that references it probably needs updating too. A full build will catch any I miss. Existing behaviour tests should pass unchanged; no new test is needed.